The VRM export has two problems. When a maid has a spring bone with custom settings, such as a swaying head ribbon, the exported VRM has that bone group, but its stiffness, drag and hit radius fall back to defaults. The export also does not end cleanly when it writes to a folder that doesn't exist. The exported sway should match the exporter's settings, and a failed write should end the export with its work objects cleaned up, no file written and the error logged.

When spring bones are copied onto the export root, only the comment and RootBones are carried onto the new VRMSpringBone. m_stiffnessForce, m_dragForce and m_hitRadius keep the component defaults, so whatever the exporter set up for a bone kind is lost. I'll copy those three fields next to the comment. The export-thread write does ToGlbBytes and File.WriteAllBytes with nothing around them. If the directory is missing and the write throws, threadFinished is never set, which probably leaves the export hanging and the "VRM Work Data" object alive. The fix is to catch the exception, log it with Debug.LogException the way the engine logs an uncaught thread exception, and still set threadFinished so the usual teardown runs. I'm not checking up front whether the directory exists, because catching at the write also covers other I/O failures. Separately, the expression setup dereferences smrFace even when the head has no SkinnedMeshRenderer. It should yield break and leave the face untouched.

Tests: add a "Ribbon_yure_soft_A" object under "Bip01 Head" and assert that the "汎用" bone group comes out with stiffiness 0.32 and dragForce 0.6, which I take to be the exporter's non-default values for that bone kind. A second test exports into a missing folder and asserts that the manager returns null within the step budget, that "VRM Work Data" is gone, and that no file exists.